When a background short self-test or a sanitize block erase runs on a drive and the drive's REQUEST SENSE polling returns an error sense instead of an "operation in progress" or clean result, the tool should stop polling there. It should put that sense (key, ASC and ASCQ) in the report and should not announce "Self-Test Complete" or "Sanitize Complete". A failed operation must not read as a success, or users will trust drives whose self-test or erase actually failed.

Both the self-test and the sanitize paths poll the drive with REQUEST SENSE until the operation is no longer in progress. I suspect the loops only look for the "in progress" condition, with sense key 02h and ASC 04h, and treat anything else as finished, so they print the completion line even when the drive reports a failure. That still needs a check in each loop. The fix I want is for each loop to tell three outcomes apart: still running, which means keep polling; no error, which means complete; and any other sense, which means stop, write it out in the existing "Sense Key=..h ASC=..h ASCQ=..h" form and skip the completion banner. I would rather fix both paths than only self-test, because sanitize shares the same pattern. A separate check that runs after the loop would not help, because the loop would already have taken the error as success.

The tests use the fake drive's canned sense files. For self-test, the first poll in "03.1.hex" is in-progress with a progress value, and the following poll is sense key 04h, ASC 40h, ASCQ 80h. This shows the loop really polls more than once and then stops on the error. For sanitize on a SAS drive, the first poll is already sense key 03h, ASC 31h, ASCQ 03h. Each test should check that the report contains the exact sense text and does not contain the completion message.